The lives message type enum has a member named `Request`, which says nothing about what is being requested. Rename it to `LifeRequest` so its meaning is clear, and so the message kinds can grow later without ambiguity. The messages menu should keep showing request and gift messages exactly as it does now.

In the lives messages menu, each list item gets its description and its `isRequest` flag from a check of `messageType == LivesMessageType.Request`. A match gets `RequestText(senderName)`, and anything else falls through to `LifeText(senderName)`. Once the enum member becomes `LifeRequest`, both comparisons have to point at the new name, or the file will not compile. I keep the ternary and the boolean exactly as they are, so the behaviour stays the same. I am not adding an alias for `Request`, because that would leave two names for one meaning, and the whole point is to remove the vague name.

Other code probably still refers to `LivesMessageType.Request` and needs a look: the enum itself, the message manager, and wherever messages are created or parsed. If the enum value is ever serialized by name rather than by number, stored or network data could break, so I need to check that too. A test should confirm that a request-type message still shows the request text with `isRequest` true, and that any other type still shows the life text with `isRequest` false.